In the add-in installer class, the two fields that drive URL protocol registration have names that don't say what they hold. `name` is actually the bridge executable's file name. `LSBTerms` is actually the registry path of the protocol handler key under the current user's Classes hive. Anyone reading or changing Install or Uninstall has to work out what each one means. Please rename them so their purpose is obvious. Behaviour must not change: the same registry keys and values get written on install and deleted on uninstall.

Right now AddinInstaller has a private const `name` set to "Evritra-Service-Bridge.exe" and a private string field `LSBTerms`. `LSBTerms` is built from `Microsoft.Win32.Registry.CurrentUser.Name` plus `\SOFTWARE\Classes\Evritra-Vantage-ServiceBridge`. Install gets the directory of the executing assembly. It writes the "URL Protocol" value and the default value on the protocol key, then a DefaultIcon subkey pointing at the executable with ",1", then a shell\open\command subkey that quotes the executable path and passes "%1". Uninstall deletes those subkeys from the deepest up, then the root key. Both methods lean on these two fields, and neither name says what it holds. `name` is too generic, and I can't tell what `LSBTerms` is meant to stand for.

I'll rename them to `ProgramName` and `ProtocolKey`. Those names match how they're used: one is the file name of the program being launched, the other is the key that registers the protocol. I'm keeping them as fields. I considered inlining the strings or splitting the key path into separate hive and subkey parts. That would repeat literals across the four writes and five deletes, or change how the path reaches `Device.Registry`, and that goes past a rename.

The string values and every call stay exactly as they are. Only the identifiers change. The value names, the data, the `true` flag and `RegistryUtil.RegistryValueType.RegSZ` are all untouched, and so is the uninstall order. That order still matters, because each subkey is deleted before its parent. `ProtocolKey` remains a non-const instance field because it's built from `Registry.CurrentUser.Name` at runtime. Both fields are private, so nothing outside the class should reference them. A quick search of the project for the old names is still worth doing in case something reaches in by reflection.

Any test should pin down that nothing changed in behaviour. After Install, the key under HKEY_CURRENT_USER\SOFTWARE\Classes\Evritra-Vantage-ServiceBridge should have a "URL Protocol" value equal to the install path plus the executable name. Its default value should be "EvritraVantageServiceBridge". DefaultIcon should end in ",1", and shell\open\command should hold the quoted path followed by "%1". After Uninstall, the whole key tree should be gone.